When work-centre entries are loaded, their component comes back unusable: the lookup never reads the component row for the entry, and the component does not carry the entry's type. Loading a work-centre entry should give a component with its data filled in and the same entry type as its parent.

Right now, for work-centre entries, the loader builds a `MapeadorApontamentoComponente` with the entry's `TipoApontamento`. It then adds whatever `ObterComponenteApontamento(objeto.Codigo)` returns to `ApontamentoComponentes`. Inside that method the `StringBuilder` is created but nothing is appended before `ObtenhaComando(sql.ToString())` runs. So no real query is issued. I need to build the select there: the identifier as codigo, `fk_apontamento` as codigo_apontamento, the component field as codigo_componente, and `status_operacao`, filtered by `fk_apontamento` equal to the entry code.

The mapper receives the type in its constructor, so it could stamp the type on the component itself. I prefer to set `TipoApontamento` at the call site, right after the component comes back. The parent entry is the authority for that value, and this keeps the setting visible where the link is made.

One thing still needs a look: if no row matches, the method may return null, and then setting the type would throw. A test should load a work-centre entry and check the component's codes, status and type. It should also cover an entry that has no component row.